The profile-load callback checks whether the result succeeded several times in a row: once to show the image, once to dispose the old profile, and once to store the new one. The success handling should live in one place, with unchanged behaviour, so that replacing the held profile is easy to follow.

Today the callback starts the profile image load through the live ProfileExample instance inside one block, which is probably guarded by result.IsSuccess(). It then has a separate check that disposes _myProfile when it is non-null and the result succeeded. A third check assigns myProfile to _myProfile on success. All three branches depend on the same condition, so the split only makes readers confirm they agree. It also hides the rule that only one native profile is held at a time.

I am moving the dispose-then-assign into the success block that already starts the image load, and merging the two comments into one. The order stays the same: image load, then dispose, then assign. A failure still leaves the earlier profile held and undisposed. A test should pin down two cases. On a successful load, the previous profile is disposed exactly once and replaced. On a failed load, _myProfile is neither disposed nor changed.